Several model classes are cluttered with casts that do nothing. In the expense-lines mapping, values that are probably already doubles are cast to double again before formatting, and other models have similar no-op casts. This noise makes the code harder to read and review. The casts should go, with the displayed expense values and everything else behaving exactly as before.

When the expense lines are mapped, each item's `waarde`, `geldwaarde` and `btwbedrag` is checked with `HasValue`. If it has one, `.Value` is cast to `double` and passed through `ConvertDoubleAsString(Models.BaseModel.Language)`. Otherwise a default `new Double()` is formatted the same way. The `(double)` casts suggest these properties are nullable doubles, so the casts are redundant. I still need to confirm that all three are declared as `double?`. If any is a `decimal?` or `float?`, dropping the cast would either fail to compile or resolve `ConvertDoubleAsString` to a different overload with different rounding. In that case I would keep that cast.

I'm keeping the change small: only the cast goes, and the `HasValue` checks and the `new Double()` fallback stay as they are. Collapsing the ternaries with `GetValueOrDefault()` would be a separate edit and isn't needed here. The same no-op casts should also be cleaned up elsewhere, such as `(bool)true` in the login model and the `(List<...>)` casts in the `foreach` loops over employees and payslips. Each of those needs the same type check first. A test should confirm that known amounts still format the same way in the current language, and that a null amount still shows the zero string.